Several packet serialization loops in the pet and fleet info classes cast each array element to the type it already has before writing it. The redundant casts clutter the code and can trigger compiler or IDE warnings. They should go, and the written output must stay byte-for-byte the same.

In the get methods of stINFO_PET_R, stINFO_FLEETINFO_R and stINFO_PETRESULT_R, the loops that write the ability and pet lists take each element of lABILITY or lMYPET. Each one is cast to stINFO_PETABILITY_R or stINFO_PET_R before its get(bBuffer) is called. The casts make sense only if those fields are untyped, say an Object array or a raw list. The indexing syntax suggests they are typed arrays, so each cast is a no-op and probably draws a redundant-cast warning.

Before I drop the casts, I need to confirm that lABILITY is declared as stINFO_PETABILITY_R[] and lMYPET as stINFO_PET_R[]. If either is a wider type, removing the cast breaks compilation. Nothing else about the loops changes. iCnt is still written with make_Long, the iteration bound stays the same, and each element's get still appends to bBuffer. A test that serializes populated instances of each class and compares the bytes against current output pins this down. The same pattern probably appears in other files too.